The Playtrack row code is hard to read because of its local and parameter names. The music source is called `s` in the three JSON initialisers and in `setInfos`, so it is easy to mix up with other values. The SEQ file parameter is spelled `seqFilel`, which looks like a typo. `setSEQFile` takes an argument called `ns`, and the duration parser adds up into a variable called `tmp`. Please give these names that say what they hold, so the code is easier to maintain. Nothing visible in the behaviour should change.

Each of `InitFromJson`, `InitFromJsonLocal` and `InitFromJsonDownloaded` casts `json["id_origine"].AsInt` to `ImportMusicMethod` and stores it in a local named `s`. That value is then used three times in the call to `setInfos`. It is passed as the source argument. It decides whether `json["link"]` is read as an int for the SoundCloud id. It also decides whether `json["link"]` is read as a string for the iTunes id. Inside `setInfos` the parameter is also `s`. There it is replaced with SOUNDCLOUD when it is zero, copied into the `source` field, and compared again to toggle `SCorigin` and `iTunesorigin` and to decide whether to wire the iTunes buy listener. In a method this long, a one-letter name makes every one of those checks harder to follow.

The other names cause the same kind of trouble. The `setInfos` parameter `seqFilel` has a trailing "l" that looks like a typo next to the `seqFile` field. `setSEQFile(string ns)` gives no hint that the argument is a file name. In the duration parsing, `tmp` collects the parts of a colon-separated string: for each part it multiplies the running total by 60 and adds the part. The total ends up in seconds, so `tmp` hides what the number means.

I will rename only; nothing else changes. The local and the parameter become `musicSource` in all four methods. The code already has a field called `source`, so I avoid that name to prevent shadowing and keep `source = musicSource` clear. `seqFilel` and `ns` both become `seqFileName`. `tmp` becomes `seconds`. I considered going further, for example folding the three near-identical initialisers into one helper, or giving `hs` and `userhs` better names. That would widen the change and risk altering behaviour, and nobody asked for it. I also keep the zero-means-SoundCloud legacy fallback exactly as it is.

Renaming parameters is not free in C#, because callers can use named arguments. If any caller writes `s:` or `seqFilel:` in a call to `setInfos`, or `ns:` in a call to `setSEQFile`, that call will stop compiling. I expect callers to pass arguments by position, but I still need to search the project for those argument names. Positional calls are unaffected, and the parameter order and defaults stay the same. Unity never serializes method parameters or locals, so no inspector data or prefab is affected.

Some points need checking. The new names must not collide with anything already in scope. `seconds` must not shadow a field, and `musicSource` must not clash with any member. `this.duration = seconds` still needs its explicit `this` qualifier, because the method's own `duration` argument is the string being split. The comparison `musicSource == 0` must stay a comparison against the enum's zero value, exactly as before.

The change should make no behavioural difference, so a test should confirm that. Feeding the same JSON to each initialiser should give the same `source`, `soundcloudid`, iTunes id and origin badge visibility as today. That includes a row with `id_origine` missing or zero, which must still end up as SoundCloud. A duration such as "3:05" should still parse to 185 seconds. `setSEQFile` followed by `getSEQFile` should return the same string it was given.